The number of instrument channels is written as a bare 5 throughout the game data and playback code. In this class it appears in the constructors that build the per-brain array, in the puzzle and loop counters, and in the song-length helpers, and similar loops exist in song data, menus, cutscenes, the rack and the game manager. Nothing ties these together, so a change to the channel count would leave some sites disagreeing, with silent miscounts or out-of-range errors. Every site should draw the channel count from one shared definition, with today's behaviour for five channels left unchanged.

Right now GameSongData hard-codes 5 in three constructors, each of which allocates brainData and fills every slot with a GameBrainData carrying its index. The same literal bounds the channel loops in AddSongDataLevelsToBrainData, SongContainsLoopName, GetNumPuzzles, GetNumUniqueLoops, the two completion calculations, GetLastCompletedPuzzlePosition, HasPuzzles, GetCreativeModeSongLength and SetSongLength. Each of those loops walks brainData by index, and AddSongDataLevelsToBrainData also indexes sd.channels. Both arrays happen to have length five today only because each allocation site picked the same number.

That is the real problem. The channel count is a property of the synth setup, yet each file repeats it as its own literal. SongData allocates channels with its own 5, GameSongData allocates brainData with another, and NewGameButton, CutsceneSequenceManager, MenuManager, Rack and GameManager each loop to their own 5 when they set MIDI programs or touch solo and mute buttons. If one site changes and another does not, AddSongDataLevelsToBrainData or a SetMidiFileProgram loop can walk off the end of an array.

I plan to put every one of these bounds on a single count exposed on UnitySynthTest, INSTRUMENTS. That class already owns the per-channel audio sources and SetMidiFileProgram, so it is the natural home. I also considered using brainData.Length inside GameSongData. It would make this class self-consistent, but it would not help SongData, the menus or the rack, and the cross-array case in AddSongDataLevelsToBrainData would still depend on two lengths happening to match. One shared constant keeps both allocations and every loop in step. The constant must equal 5 for behaviour to stay the same, and that needs a check where it is defined.

Some edge cases need care. MenuManager deliberately starts its fade loops at 1 so channel 0 is never touched, and that start index must stay while only the upper bound moves. GameManager still assigns instrument names to channels[2] through channels[4] by literal index, and its comments say labRobots and ModularRobotLoader.modRobs must each hold at least five entries. Rack likewise needs soundboardChannels, muteButtons and soloButtons to have that many. Those lengths come from scenes or serialized data, so lowering the constant would break the explicit indexes, and raising it would index past arrays sized for five. Saved games are a similar worry. A brainData array deserialized from an older save keeps its stored length, so if the count ever grows, the loops here would probably throw on old saves. That is not a concern while the value stays at five, but I will note it.

The other files have to switch in the same change: SongData's constructor and its channel bounds check, CampaignGameData's loop that marks the empty level complete, NewGameButton, CutsceneSequenceManager, MenuManager, Rack and GameManager. Several comments in those files say "five" outright. They stay accurate for now, but I should look them over so they do not quietly go stale.

A test should pin down that a fresh GameSongData, built through each constructor, has brainData of the shared length, with every entry holding the empty level. It should also check that GetNumUniqueLoops returns 0 for it, since every channel holds only the empty loop. SetSongLength should pad or trim every channel's levelSequence to the requested length, and a default SongData should have channels of the same length, so that AddSongDataLevelsToBrainData never goes out of range.